The codebase is moving its shared helpers from the "Alralio" prefix to "Ciba". Other files already expect the new names: quest data implements ICibaTPCheckable and holds CibaTPBool and CibaTPInt fields, and the new float/int holders call CibaRandom and CibaTPProtector. The bool, enum and check-field holder types in this file still carry the old names and call the old helpers, so the project no longer builds. This file should use the Ciba names throughout, with no change in behaviour, so every caller compiles against one consistent set of types.

This file defines four types. AlralioTPBool and AlralioTPEnum<T> each keep a value twice. AlralioTPCheckTarget is an abstract base that owns an AlralioTPCheckField. AlralioTPCheckField collects pushed field bytes and compares them with a stored snapshot. All four implement IAlralioTPCheckable or IAlralioTPCheckTarget. They call AlralioRandom.Range for the per-instance magic, and AlralioTPProtector for the pad bytes and ints, the tamperProofing switch and DataTamper reporting. The header comment names the types the same way.

The other files have switched to the Ciba prefix. DataQuestBase now implements ICibaTPCheckable and constructs CibaTPBool. The new int and float holders call CibaRandom and CibaTPProtector. Battle code references CibaLinkedList, CibaLog, CibaAppTool and the Ciba modal dialog types. Once the interfaces and helper classes exist only under Ciba names, every reference here to an Alralio type fails to resolve. Callers that construct CibaTPBool or CibaTPEnum also have nothing to bind to. I will rename the class names, constructors, interface implementations, implicit operator parameter types and helper calls, and update the header comment to match.

I considered keeping the old names as thin subclasses, such as an AlralioTPBool deriving from CibaTPBool, or adding per-file using aliases. The subclass route leaves two public types for one concept and duplicates the implicit conversions. It also lets old names creep back into new code. A using alias only covers one file and does nothing for callers elsewhere. The rest of the project is already doing a straight rename, so I will do the same here. Every line keeps its logic: the XOR expressions, the tamperProofing early returns and the Push overloads stay exactly as they are.

One edge case does change visibly. When no name is given, tpName falls back to this.GetType().ToString(), and TP_Check reports through this.GetType().ToString(). The default names that reach DataTamper will therefore read CibaTPBool or CibaTPEnum`1[...] instead of the Alralio forms. Anything that filters or groups reports by those strings will need a look. The literal location strings, "TamperProofingValue.TP_Check" and "TamperProofingCheckField.TP_Check", stay the same.

Serialization should hold up. Only value is serialized, under the fixed XmlAttribute("value"), and magic, cipher and tpName are XmlIgnore. These types probably appear only as members of serialized classes, so saved XML should not embed the class names. If any of them is ever a serializer root or goes through reflection, that still needs checking. I also need to search the rest of the project for leftover Alralio references, including string-based type lookups and any script bindings. That covers CibaTPCheckTarget subclasses that override OnPushCheckField.

A test should construct each renamed type through every constructor overload. It should assign and read back value with tamperProofing both on and off, and confirm that TP_Check does not call DataTamper on untouched instances. It should check that CibaTPCheckTarget's TP_Set followed by TP_Check passes when the fields have not changed. It should check that the default tpName equals the new type name. Finally, a holder such as DataQuestBase should round-trip through XmlSerializer with its values intact, and the build itself should compile with no Alralio identifiers left.